Two catch-block comments in the layout export code that explode block references still carry a "#511" tracker reference after "block reference obj in Xref". That number means nothing to readers and is noise. Please drop it so the comments describe only the case being handled.

Both explode loops in the Autodesk.AutoCAD.ExportLayout code catch Autodesk.AutoCAD.Runtime.Exception and set continueExplode to false for certain error statuses. The first loop checks only ErrorStatus.InvalidBlockName. The second also accepts NotApplicable, and it has a separate note about a Leader being the only object in a block. Each trailing comment reads "block reference obj in Xref, #511". The "#511" is an opaque reference that gives readers no context, so I want the comments to end at "block reference obj in Xref".

This is purely a comment edit. The conditions, the ErrorStatus comparisons, and the continueExplode handling stay exactly as they are, so runtime behaviour does not change and there is nothing new for a test to pin down. The only real check is that the project still compiles. It is probably worth searching the rest of the project for other stray "#511" mentions so none are left behind.